The menu test stops after checking that the saved sound, music and quality preferences are stored. Nothing checks what low quality actually does once a game starts. We want coverage that low quality removes decorative scenery and vehicle particles but keeps the fixed clouds and the vehicles themselves, so the setting can't silently regress.

Today the menu test toggles the options and asserts the stored PlayerPrefs values: sound 1, music 0, quality 0. Then it ends. Whether quality 0 changes anything in the scene is never exercised. To check that, I'll continue the same test into gameplay with the preference still at 0. I'll fix the seed with "seed 1" and go in with Play.ToGame, which avoids a second test and a second round of menu clicks. The seed probably keeps spawns deterministic, but I still can't be sure which vehicle kind appears first.

The assertions should pin the exact low-quality contract. NubesFijas stays. HumoVolcan and ola02 are gone. A vehicle exists, matched as Vehiculo, Barco or Submarino, since which one spawns isn't guaranteed. ParticulaMovimiento is absent. The vehicle check matters because otherwise a missing particle object could just mean no vehicle spawned at all. If any lookup fails, the scene-setup code that reads the quality pref needs a look.